Speech bubbles sometimes vanish too early. When a character shows one bubble and then a new one replaces it, the delayed close from the earlier bubble fires later and removes the newer bubble. Each scheduled close should affect only the bubble it was meant for. Later bubbles should stay up for their full duration.

In the close routine on Bubble, the delayed callback reads _currentBubble at the moment it fires, not when the close was requested. If AddTextBubble swaps in a new bubble during the delay, the callback animates or destroys that new one and then nulls the field. The fix is to capture the bubble when the close is scheduled. The callback then acts only on that captured object, skips the destroy if it is already gone (Unity's null check covers that), and clears _currentBubble only if it still refers to the captured bubble. The try/catch that logs exceptions stays as it is.

The callers in ActionTextBubble and ActionUseSceneObjectAndTalk have the same race one level up. Their timed TryDestroyCurrentBubble calls would close whatever bubble happens to be current. So they need to keep what AddTextBubble returns and compare it with GetCurrentBubble before closing. A test should show bubble A, then bubble B before A's timer runs out, and check that B stays visible and stays current after A's close fires.